Level generation misbehaves in two ways. If the initial setup fails, generation still goes on. In slow mode it can report completion at the wrong time. The spawn loop should stop once the intended number of groups is placed, and completion should fire only after the last group has settled.

When isSetup is false, the generation entry point calls InitialSetup() and then goes straight on to Clean() and spawning. It never checks whether setup actually succeeded. If setup bails out, for example because a required reference is missing, generation runs on half-initialised state. I'll re-check isSetup right after the call and return early if it is still false, instead of adding more guards further down.

In the settle handling, both the "spawn the next group" check and the slow-mode completion check compare gameObjects.Count against groupsToSpawn. gameObjects probably counts individual spawned objects, not groups, so the comparison is against the wrong quantity. I'll compare groups.Count instead. The completion branch also fires whenever showSlowly holds and the count is reached, even if this group has not settled yet. Gating it on collisionBefore makes LevelGenerationCompleted run only once the final group has settled. A test should generate in slow mode and assert that completion fires exactly once, after the last group settles. It should also assert that a failed setup spawns nothing.